The connect routine frees the unmanaged device-name buffer in more than one place, once on the timeout-configuration error path and once at the end. That is easy to get wrong as the method changes. Release the buffer exactly once on every path, with the same connect behaviour as today.

Today the method passes lpDevName to FT_OpenEx, and that call writes pHnd only when the open succeeds. If the open returns FT_OK, the method stores the handle and calls FT_SetTimeouts. If that fails, it frees lpDevName and throws EFTDIException. Otherwise it computes whether mFTDIData.mHandle is non-null, frees lpDevName, and returns that value. So the free is duplicated across the throw path and the normal path. Any future early exit added between the open and the end would have to remember to free the buffer too.

The name buffer is only needed by FT_OpenEx. I'll free it right after that call, drop both later frees, and return the null check directly. A try/finally would also work, but it is heavier than needed, since nothing after the open uses the name. One thing to check: if FT_OpenEx itself throws, the buffer still leaks, as it does today. A test should confirm that the open failure, the timeout failure and the success path each free the buffer once and return or throw as before.